The status message item in the clan chat builds its display text in a method whose local variables have meaningless names such as str1, str2, str3 and str4, and the lookup helper uses a bare str. This is worst in the friendly match result branch, where three strings are passed to a format call and nothing says which is the result label and which are the player names. Anyone editing the localized formats can easily swap arguments. The wanted outcome is readable, self-describing local names, with no change at all in what the chat shows.

SetMessageData switches on message.EventType and, for most chat event kinds, casts the message to its specific event class and fills one string, mostly through string.Format, using a localized template from LocalizeStatus. After the switch that string goes into statusText.text. The FriendlyMatchResult case sets three more strings. One is a "battle/result/label-draws" or "battle/result/label-wins" label. The other two are player names: owner and opponent on a draw, winner and loser otherwise. These go into the format as str3, str2, str4. LocalizeStatus fills chatLocalizationMap from the ChatActivity entries and then reads a value with TryGetValue into a local called str. If the key is missing, it returns the status followed by " undefined".

The trouble is just naming. The argument order str3, str2, str4 is deliberate: the template probably reads like "{0} {1} {2}", with the first player, then the verb-like label, then the second player. With numbered names that order looks like a mistake, and someone tidying up might "fix" it to str2, str3, str4 and break the sentence. str1 is the one value every branch except the default writes and the method ends up showing, so its name should say that.

I'll rename str1 to statusMessage. I'll rename str2, str3 and str4 to resultLabel, firstPlayerName and secondPlayerName. I'll rename str in LocalizeStatus to localizedStatus. I am picking "first" and "second" over "winner" and "loser", since in the draw branch the same slots hold the owner and the opponent, and winner/loser would be false there. "Owner" and "opponent" would be wrong in the other branch too. The positional names describe the role in the format string, which is the only thing true in both branches.

I could also go further. I could turn each case into a return, drop the empty-string setup, or move the friendly match logic into its own helper. I'm not doing that here. The task is about readability with no change in behavior, and a rename-only pass is easy to check by eye. The same cast patterns, format templates, argument order, the Debug.Assert default and the map caching all stay as they are. The default branch still leaves the text empty, so that stays too.

All the renamed names are locals inside these two methods, so nothing outside the file should depend on them. The only thing I have to watch is that the new names don't clash with fields or other locals in the same scope. The other case locals are kickEvent, declinedEvent, cancelEvent, memberRoleEvent, receivedEvent, acceptJoinEvent, friendlySparringEvent and sparringResultEvent, which all differ. The type's field list should still get a quick look for any existing member called statusMessage. If one exists, the local would shadow it, which compiles but would read badly next to this.statusText.

For tests, I want to pin down the rendered text, not the names. For FriendlyMatchResult, a draw should put the owner name first, the draws label in the middle and the opponent last. A win should put winner, wins label, loser in that order. At least one two-argument event, such as Kicked with kicked then kicker, should keep its order. So should TournamentRegistered with no arguments. LocalizeStatus should still return the mapped string for a known status and the " undefined" fallback for an unknown one.